The four public property readers (global and user, string and int) each repeat the same steps. Each one declares a temporary object, calls the shared reader with a separate flag saying whether a string is wanted, checks for success and casts the result. That boilerplate is easy to get wrong: the flag and the cast can drift apart. I want the readers to behave exactly as they do now, returning the same values, availability and error codes, with the repetition gone.

Right now ReadProperty takes a bool asString and writes into a ref object. Each public wrapper passes true or false by hand, then casts the object to string or int only when ReadField returns TSA_SUCCESS. So the "is this a string?" fact lives in two places per wrapper: the flag and the cast. Nothing stops someone from passing true and then casting to int. That is the weakness I want to remove, along with the four nearly identical bodies.

I'll make ReadProperty generic over T and take ref T directly. It derives the string flag from typeof(T) == typeof(string), so the flag can no longer disagree with the caller's type. Inside, it still reads into a local object and casts to T only on success. Then each wrapper collapses to a single call, and type inference picks T from the ref argument. I prefer this over keeping the bool and adding overloads, which would still duplicate the success check. Some nearby wrapper classes are also being consolidated behind a common base so their constructors stop repeating the m_inner setup. That is the same kind of tidy-up, and this file probably needs nothing further for it, though I should check that m_globalProperties and m_userProfile still convert to Service.FieldAccessor.

Behaviour has to stay identical. On failure, neither value nor availability is touched, as before. On success, availability is PROPERTY_READ for global and PROPERTY_READ | PROPERTY_WRITE for user. The int path still unboxes the object returned by ReadField, so an unexpected boxed type would throw just as the old cast did. Tests should check that each of the four readers returns the right value and availability on success, and leaves the caller's value and availability unchanged on a failing read, including a global read with a null name.